Cloning a hatch and then moving, rotating or scaling the copy also moves the original hatch's boundary edges, because both hatches end up with the same boundary objects. A copy should transform on its own and leave the source hatch's boundaries where they were.

Right now the hatch's clone method copies its boundary array with the array's Clone. That copy is shallow, so the new array holds the very same LORDERIAHatchBoundary objects. Any transform on the copy, such as SetNewPos, rewrites the edges the original also points at. The existing comment even warns about this. The fix is to go through the copied array and replace each non-null entry with that boundary's own Clone. This assumes the boundary's Clone deep-copies its edges, and I still need to check that. Null slots stay null.

patLines and seedPts stay shared. My reading is that no transform changes them, but I should confirm that before rewriting the comment to say so. The test builds a hatch with one boundary holding one line from (0,0). It clones the hatch and moves the copy by (1,1). It then checks that the copy's start X is 1 and the original's is still 0.